In the challenge screen setup, the local that holds the cancel and accept buttons is named `bottom`, which reads like a layout position rather than a button and misleads anyone reading the handlers. Rename it so the code says what it holds. Nothing about how the buttons behave, where they are placed, or what they send should change. This is a readability cleanup only.

Right now one `newCharacter` local, `bottom`, is assigned "botCancelar" first, then "botAceptar". Through it the code disables each button and sets its `onRelease` delegate. For cancel, that delegate sends `CMSGLobbyRejectMatch` and unloads the movie. For accept, it disables `_this` and sends `CMSGLobbyAcceptMatch`. When `m_retador` is 1, cancel moves to x 419 and accept is hidden. The name `bottom` is the only problem here. It is probably a misspelling of "button", and it makes the reuse of one variable for two different controls harder to follow. The same cleanup is being done elsewhere, for example replacing `l1`/`l2` with `puntos1`/`puntos2` and a loop variable `i` with `entry`, so this fits that pass.

I will rename the variable to `button` everywhere it is used and keep everything else the same. That includes keeping one variable that is reassigned. Splitting it into two locals would be clearer in a way, but it would change the structure beyond a rename. The delegates already take their own `_this` parameter and never capture the local, so reassigning it cannot change which button a handler acts on. There is no behaviour to test beyond what existing coverage gives. A quick check that the file compiles, and that both buttons still start disabled and respond as before, is enough.